Several Initialize cmdlets return objects that ignore what the caller passes in: Initialize-PolicyServiceInstance, Initialize-PolicyServiceProfile, Initialize-PolicySIExcludeList and Initialize-PolicySIStatusConfiguration. Running Initialize-PolicySIStatusConfiguration -EastWestEnabled $true -DisplayName "x" gives back an object with neither value set, so anyone building request bodies this way sends empty or default payloads. Every parameter the user supplies should appear on the returned object. Parameters the user leaves out should stay at the model's defaults. Validation should check the object as the user described it, not a blank one.

Right now each of these ProcessRecord methods writes its debug line and creates a new model object: Types.PolicyServiceInstance, PolicyServiceProfile, PolicySIExcludeList or PolicySIStatusConfiguration. It then goes straight to validation by calling ((Types.Resource)result).Validate(). It checks whether the result is non-null and non-empty. Nothing in between copies the cmdlet's parameters onto the object. The cmdlet class already tracks, per parameter, whether the user bound it, in fields such as _DescriptionSpecified, _FailurePolicySpecified and _EastWestEnabledSpecified. Those flags are never read at this point, so whatever the user typed is dropped.

The fix is to add a block of assignments right after construction and before the Validate call. There is one guarded assignment per parameter: if _XSpecified, then result.X = X. The field sets differ by type. PolicyServiceInstance carries the network, deployment and interface fields: primary and secondary subnet masks, gateways, portgroups, management IPs and interface networks, plus DeploymentMode, TransportType, FailurePolicy, ComputeId, StorageId, ContextId, the deployment spec and template names, and PartnerServiceName. PolicyServiceProfile adds RedirectionAction, VendorTemplateName and VendorTemplateKey. The exclude list adds Members. The status configuration adds EastWestEnabled and NorthSouthEnabled. All four share the common Resource fields: Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id.

I am gating on the Specified flags rather than assigning every property unconditionally. An unconditional copy would overwrite the model's own initial values with whatever the parameter's type default is. That matters for fields like the nullable FailurePolicy enum and the two boolean switches on the status configuration. The guard keeps "not passed" distinct from "passed a default-looking value". I considered a reflection-based copy across matching property names, but the explicit form reads plainly and matches how the sibling Initialize cmdlets are being fixed in the same pass. It also keeps each assignment checked by the compiler against the model's property types. The assignments must come before Validate; otherwise validation would keep judging a blank object, which is half the reported problem.

As for edge cases, a user who explicitly passes $null or an empty string still sets the Specified flag, so the value is assigned as given. That seems right: it is what they asked for. The comment above the constructor notes that a fresh object is built on every call, so nothing leaks between pipeline invocations. Attributes, Children, Tags and Members are collections assigned by reference, so the returned object shares the caller's list. That is probably acceptable for a builder cmdlet, but it is worth keeping in mind.

The same omission exists elsewhere. BasePolicyServiceInstance, ByodPolicyServiceInstance, ALBControllerNodeVMDeploymentConfig and ALGTypeServiceEntry need the same guarded assignments. PolicyServiceInstance also needs the model to expose all the properties being set, derived from BasePolicyServiceInstance. I should also check whether any stale using directives in those files still point at namespaces that no longer resolve, and remove them if so.

Tests should pin down three things for each of the four cmdlets. First, a supplied subset of parameters shows up on the output object with exactly those values. Second, omitted parameters keep the model's defaults. Third, validation runs against the populated object. For PolicySIStatusConfiguration, passing -EastWestEnabled $false should give an explicit false, while omitting it should leave the default. For PolicyServiceInstance, a FailurePolicy value should round-trip through the enum.